The Veeam plugin tests that cover iSCSI target discovery and LUN export still expect the target portal IPs to be the old documentation-range addresses. The simulated array's iSCSI ports now report loopback addresses, so these expectations no longer match what the fixture returns, and the tests fail even though the plugin behaves correctly. The tests for discovering target LUNs, exporting a snapshot over iSCSI, and exporting a LUN clone over iSCSI should expect the loopback portal addresses that the array reports. The plugin suite should agree with the core port tests on the same fixture data.

Three tests in the Veeam plugin suite check iSCSI portal addresses against literal values. DiscoverISCSITargetLUNs for PluginFixture.Iqn2 asserts the ordered ISCSITargetIPs. The snapshot export test asserts the ordered IPAddress of each entry in export.Exports. The clone test asserts the ordered IPAddress values that ExportLUNCloneISCSI returns. All three expect the two documentation-range addresses ending in .11 and .12. The core port test for SE-1F:0 is moving to the loopback equivalent ending in .11. That tells me the shared array fixture data now gives its iSCSI ports loopback addresses. The plugin is only passing through what PortService reports, so the plugin tests are stale, not the plugin.

The fix is to change the expected literals to the matching loopback pair, ending in .11 and .12, and keep everything else. I could read the expected IPs from the fixture through PortService instead of hard-coding them. That would stop this kind of churn. But the tests deliberately pin concrete values, just as the IQN assertions on the same exports do. A derived expectation could also hide a plugin bug that returns the wrong port's address. Keeping literals in line with the core test is the more conservative choice.

Edge cases are few. The assertions already sort with OrderBy, so the order in which the plugin lists ports does not matter. The last octets stay .11 and .12, so the pairing with the two IQNs ending 00101 and 00102 keeps the same shape. The LUN number checks through Lun("proxy2_MV", target), the volume membership checks, and the WWN check do not involve addresses and stay as they are. I still need to search the rest of the plugin and core test code for any other leftover documentation-range literals. A fixture-driven test that still expects the old values would fail the same way.